The form named frmGARRALIA270Update still has its FormClosed handler called frmTransfer_FormClosed, a name left over from another form. This makes the code misleading to read and search. The handler should be named after the form it belongs to. GetOfflineFirmwarePath should also be tidied, with no change in what it returns.

The form's Name is "frmGARRALIA270Update", but its empty FormClosed handler is called frmTransfer_FormClosed. Anyone searching for this form's event handlers finds a name that points to a transfer form. I want to rename it frmGARRALIA270Update_FormClosed. The designer file wires FormClosed through a new FormClosedEventHandler that names the method directly, so I have to update that subscription as well, or the build breaks. Other things also carry the frmTransfer prefix, for example frmTransfer_Fill_Panel. I'm leaving them alone because renaming designer controls touches much more and risks upsetting the designer. This change is only the handler.

GetOfflineFirmwarePath stores the result of Path.Combine(Application.StartupPath, @"Resources\Firmware\MK1") in a local variable and then returns it. I'll return the expression directly. The path stays the same. Since the handler body is empty, nothing changes in behaviour. It is enough that the project compiles and that the form still opens and closes normally.